Form1 tracks whether its checked-items window and its Todo edit window are open using two public integer fields named fom and fom2. The names say nothing about which window each one guards, so the open-once logic, the close handlers and the tests are hard to read and easy to mix up. The fields should have names that say which window they track. Behaviour should stay exactly as it is.

Form1 has two public ints. fom2 guards the Todo edit window: the menu handler calls Show only while fom2 is 0, sets fom2 to 1, and the edit form's FormClosed handler sets it back to 0. fom does the same for CheckItemsShow, whose FormClosed handler sets form1.fom to 0. The tests assert on both fields by name, so a rename touches the field declarations, every use in Form1, both close handlers and their comments, and the test asserts.

I am renaming them checkItemsShowOpen and todoEditOpen. I am not turning them into bools or deriving the state from IsDisposed, because that would change behaviour and the public field type the tests read. The values stay 0 and 1.

While I am in Form1, I am also dropping some clutter: the unused itemCount and chk locals, and copies that do nothing (filePath, stBuffer2, buffer2, and the redundant ToString on strings).

The tests should still pin down the same behaviour: the field reads 1 while the window is open, a second menu click opens no second window, and the field reads 0 once the window closes.